Two problems in the cloud connection window need fixing. First, when the PC connects to a different cloud account than the one it is currently linked to, the branch it gets fixed to can come from the old account's panel selection. A matching branch id in the new account is then picked by accident, instead of that account's main branch. Second, the background cloud-info refresh can fail or act oddly if the window unloads while the refresh is running, because by then its cancellation source has already been disposed. Branch assignment should respect the account being connected, and the refresh should end cleanly after unload.

In ResolveCloudBranchSelection, the branch chosen in cmbCloudBranchConnected is consulted for any alias. Only the saved Settings.Default.CloudBranchId is gated on Settings.Default.CloudAlias matching the alias being resolved. The panel is populated for the account that is already connected, though. If the user enters a new alias, the item selected there belongs to the previous account. Its Id is then looked up in the new account's branch list, and a coincidental match pins the PC to an arbitrary branch. It should fall back to branches[0], the main one, instead.

The fix is to put both sources under the same alias check. When the stored alias equals the one being resolved, I try the panel selection first and fall back to the stored id with ??=. Otherwise chosen stays null and the principal branch wins. I could also clear the combo box when the alias text changes. But that ties correctness to UI event ordering, while checking the alias at resolution time keeps the rule in one place. I also need to update the summary comment so it ties the panel choice, like the stored id, to the alias of the account already connected.

The refresh method stores a CancellationTokenSource with a 30-second timeout in _cloudInfoRefreshCts. It then reads cts.Token and cts.IsCancellationRequested after awaits. The Unloaded handler disposes that source, and accessing Token on a disposed source throws ObjectDisposedException. That exception isn't the OperationCanceledException the catch expects. So I capture the token once, right after creating the source while it is still alive. I use that token for the fetch, for the cancellation check, and for RefreshOfflineWriterPanelAsync. Checking token.IsCancellationRequested on a disposed source's token is probably fine. I should still check whether Unloaded cancels before disposing, because if it only disposes, the captured token won't report cancellation and the method would continue into UI work.

Tests should cover branch resolution in a few cases. With a different alias and a panel selection whose Id exists in the new account, the result must be branches[0]. With the same alias, the panel selection must win over the stored id. With the same alias and no panel selection, the stored id must be used. When the account reports no branches, the result stays branch 1. For the refresh, a test should dispose the source mid-flight and confirm no ObjectDisposedException escapes.